When the item fields on the fractionation order maintenance form are cleared, the quantity, value and total editors get an integer zero instead of a decimal one. Clearing should leave these editors holding decimal zeros, matching the decimal data they normally show.

The reset routine zeroes QuantidadePadrao, QuantidadeInformada, Valor and Total on the OrdemFracionamentoItem behind bsOrdemFracionamentoItem. It also sets EditValue on edtQuantidadePadrao, edtQuantidadeInformada, edtValor and edtTotal to the literal 0. Because EditValue is probably typed as object, that literal boxes as an int. These editors show decimal quantities and money, and code that later reads EditValue will probably cast or unbox it as decimal. If so, it fails or behaves oddly right after a reset, and the editor's binding or formatting may also treat an int differently.

The smallest fix is to assign the decimal literal 0m so the boxed type matches what the editors normally hold. I could instead rely on the binding source to push the zeros from the entity, but the code already sets both the entity and the editor explicitly, so I keep that pattern and change only the literal. I still need to check that the entity properties are decimal. A test should clear the item and then confirm that each of the four EditValues is a decimal zero and that atualizarTotal reads them without error.